The version comparison loop that picks the newest package directory is hard to follow. Its arrays are named `Ary`, `AVersionArray` and `BVersionArray`, which say nothing about what they hold. Please give them descriptive names so the comparison reads clearly. Behavior must stay exactly the same.

The loop walks `Dirs`, splits each name on '_' and parses the second part as a dotted integer version. It also re-parses the current `VersionString`. It then compares the two element by element over the length of the second array. When the candidate's component is larger, it adopts that directory's version string and breaks. When it is smaller, it moves on. The logic is fine, but `Ary`, `AVersionArray` and `BVersionArray` hide which side is the package and which is the best-so-far. That makes the `x < y` test easy to misread. I am renaming them to `NameParts`, `PackageVersion` and `NewestVersion` and leaving `x` and `y` and the comparisons as they are.

This is a pure rename. It keeps existing quirks, such as indexing `PackageVersion` by the length of `NewestVersion`, which can go out of range if the two versions have different numbers of components. I don't change that here; it needs its own look. A test should confirm that the same directory list still yields the same chosen `VersionString`, including when the first component is equal and a later one decides the result.